Every alliance event's badge currently shows how many alliance events the player can claim across all events. A single event's badge and claim counter should count only that event, so players are not told an event has a claimable reward when only another one does.

Right now AllianceEventNotificationBadgeNode takes a PlayerItemAllianceEvent only to pass its ItemId to the base constructor. UpdateNotificationValue then loops over live-ops events and skips only entries that are not alliance events. Every alliance event that can be claimed therefore adds to every node, and each leaf reports the global total. I'll keep the passed-in event in a field and also skip alliance events whose ItemId differs from it. A node's value then becomes 1 when its own event can be claimed and 0 otherwise, so I'll update the class summary to say that.

The two alliance UI views currently ask NotificationBadgeManager.GetNotificationValue<AllianceEventNotificationBadgeNode> with a null key. I'll change them to pass _allianceEventPlayerItem.ItemId so each view reads its own node. A test should cover two events with only one claimable and check that just that event's node and view show 1.